The parallax background object stays at its starting height when the camera climbs, for example on stage 20 while holding the back control, even though it tracks the camera horizontally. It should rise along with the camera and never drop below its starting height.

Right now the Update logic in WayMove sets x from the camera's x offset scaled by 0.8. It applies the vertical follow (StartPointY plus 0.9 of the camera's y offset from StartCameraPointY) only when StartPointY is less than the object's own y. The object starts at StartPointY, and nothing else here raises it. So the condition is probably never true, and the vertical branch never runs. The guard tests the wrong thing: it should ask whether the camera has risen above StartCameraPointY. When the camera is at or below its start, the object keeps its y, which keeps the intent that it never moves down from its start.

The edge case is the camera exactly at its start height. A strict comparison skips the update there, and that is harmless because the offset is zero. A test should enter stage 20 and record the WayMove y. It should then hold InGameBack so the camera climbs past 5 and check that the object has risen well above the recorded y, by more than 4.